The SDK keeps a separate message library for each setup function version, such as the 2.1, 4.2 and 5.0 libraries, and each version's converters build and read its own library's message types. That means many parallel message libraries to maintain and ship. We want every function version to go through the single 5.2 message library. The version actually sent to the device should follow the device communication setting. Callers of the GetDeviceSetting converters, and of the other setup conversions, should see the same SDK-side request and response types as today.

The V2_1 GetDeviceSetting converter takes an SDK ReqGetDeviceSetting. It builds an AppReqExtGetDeviceSetting from the MessageSetup2_1Library namespace by copying SettingType through CopyValue.CopyTo, with true as the request flag. ToResSdkIF does the reverse and reads an AppResExtGetDeviceSetting from the same 2_1 library into the SDK ResGetDeviceSetting. The mapping rows name only property paths, not libraries. So which library the message type comes from appears only in the signatures and in the construction of the return object.

The need comes from the new V5_2 sequence. It documents that every function version drives MessageSetup5_2Library through one MainControlManager and stamps the function version from the device communication setting. That sequence probably hands 5_2 message objects to these converters, so the V2_1 converter has to produce and accept the 5_2 AppReqExt and AppResExt types. I am repointing the fully qualified type names rather than adding adapters between the 2_1 and 5_2 types. An adapter layer would keep the old library alive and double the copying. The path-based ParameterTable should carry over unchanged, provided the 5_2 types expose the same SettingType and setting-group properties, which I still need to confirm. The comment on ToResSdkIF says every setting group is listed. If the 5_2 response has groups that 2.1 lacks, or has renamed ones, the copy could behave differently, so the 5_2 response type needs a look.

The same swap applies to the V4_2 GetDeviceSetting converter and to the V5_0 InitCommonLibrarySetting converters. In V5_0, SslProtocolType is assigned by hand, and under the 5_2 types it needs an explicit cast to the 5_2 enum. That cast relies on the two enums having matching underlying values, which I should verify. The unused SequenceCommonLibrary.Device using can go. Callers of every other converter in the older version folders need the same treatment, and the project references to the old message libraries should be reviewed.

A test should convert a ReqGetDeviceSetting under V2_1 and check that the resulting 5_2 request carries the same SettingType. It should also feed a filled 5_2 response through ToResSdkIF and check that each populated setting group arrives intact. For V5_0, a test should pin down that each SslProtocolType value maps correctly.